When loading a bean's flections fails, the failure gets cached as if the query had matched nothing, so the bean reports no flections for the rest of its life. A failed load should be retried on the next call. A genuine empty result should stay cached.

Right now getFlections calls loadFlection once and stores whatever comes back in m_oFlectionCollection, even an empty list. When the query throws, loadFlection only logs through logger.Error and then carries on building a list from vwVocables. That list is probably empty or partial, and it gets cached just like a real result. A transient database error therefore becomes permanent for the bean, and callers can't tell it apart from "no flections".

I'll have the catch block return null after logging. That gives a failure a distinct signal, and callers still never see an exception. In getFlections, a null result is not cached. Instead it returns a fresh empty list, so callers never get null and the next call queries again. An empty non-null list from a successful query is still cached, as the comment states. I could add a separate success flag, but the null return keeps the change inside these two methods. Any other callers of loadFlection still need a check to make sure they handle null.

Tests should cover two cases. A failing load returns an empty list and leaves the cache unset, so a later successful load is picked up. A successful empty result is cached and not re-queried.